The JSON import helpers on the geometry base class, FromJson and its thread-checked counterpart, still call the geometry engine with the old JSON casing. The engine's import method and flags now use .NET-style casing, so these calls no longer match and need updating.

Both static helpers reject a null or empty JSON string with ArgumentNullException. The second one also calls ValidateThread. Then each hands the string to GeometryEngine.Instance with the default import flags. The engine's method and its flags enum now use "Json" casing. That means ImportFromJson, JsonImportFlags and JsonImportDefaults, not the all-caps JSON forms. So the two call sites have to follow the new names. I only rename the call and the flag. The empty-string check, the ValidateThread call and the JSONString parameter name stay as they are, so callers see no difference.

I considered adding an old-name alias on the engine instead. I don't want to keep two spellings alive. Other call sites of the old names probably exist elsewhere and still need a look. A test should check that a valid JSON geometry still round-trips through both helpers. It should also check that null and empty input still throw ArgumentNullException.